This form no longer builds because the report helper class and the grid settings window are now expected in the root CYVELIN namespace, not under Modules or Forms. The references need fixing so printing the list and right-click grid settings keep working.

The print path creates a Modules.RptClass to read Get_title() when dg_listhassanad has rows. The right-click handler declares an unqualified frmgridxsetting but constructs CYVELIN.Forms.frmgridxsetting. With RptClass and frmgridxsetting now probably living directly in CYVELIN, both qualified names fail to resolve. This file already sits in namespace CYVELIN, so a bare RptClass resolves without a using directive. For the settings window I write CYVELIN.frmgridxsetting to match the unqualified declaration. I could add a using line or alias instead, but that would hide where the type comes from. A form in CYVELIN.Forms that opens the same window on grd_bakhsh also has to move to CYVELIN.frmgridxsetting. Other references to the old Modules or Forms names still need a look.

Behaviour should not change. If the grid is empty, nothing prints and shiftstate stays as it was. A check should confirm the project builds and that right-clicking opens the settings window bound to dg_listhassanad. It should also confirm that printing with rows still reads the title through Get_title.